HTTP triggers hand out URLs that do not fire anything. The advertised path does not match the route the logic service's triggers controller actually serves. Each trigger's URLs should point at the real firing route on LogicServicePort, so that external callers that use them reach the trigger.

HttpTrigger builds one URL per local IP address when it is constructed. Each URL is made from the address, the LogicServicePort read from the services configuration, and a path of /trigger/{id}. The triggers controller that fires a trigger is routed under api/triggers/http-trigger/{id}, so every advertised URL misses it. I am changing the path to that route rather than adding an alias route in the service, because the controller is the single source of truth. The URLs are still fixed at construction, and the configuration is still read once per address. I'm leaving both as they are.

The base constructor call also needs the enum member spelled Http, not HTTP. The configuration manager reference becomes fully qualified to GALNOTO.MessageBus.Common.Helpers, probably to avoid an ambiguous name, and other services get the same treatment. A test should assert the exact path and port for a trigger id, and that a request to that URL reaches the controller.